Several view classes cast MainViewObject, or this, to the full CrudViewBase generic type before reading members such as EditForm, GridForm.Label, Save and the new-form item members. The casts repeat the entity, full, app and table type arguments in every spot. That is noisy, and the code can throw InvalidCastException. These explicit casts should go, and the views should behave the same without them.

In the inquiry views, the compact edit form takes baseEditForm from MainViewObject cast to CrudViewBase<Inquiry, Inquiry.Full, Inquiry.App, tw_Inquiry>. The Save property builds a new InquiryView and casts it to that same type before reading Save. GridLabel casts MainViewObject again before reading GridForm.Label. The same pattern appears in the InquiryJoin, Guardian, Person, Lead and ContactType views, and in the Alumnus new-form overrides, which cast this. The alumnus comment says those casts still dispatch to the overrides, so they add nothing. A cast of InquiryView to its own base does nothing. Whether MainViewObject is already statically typed so that EditForm and GridForm resolve without a cast still needs checking. That is the premise of this cleanup. If the casts were working around a weaker declared type, the fix belongs in the declaration and not at each call site.

I drop the cast at each site and access the member directly. I do not add helper properties. Where the Person view wraps typeof(Person.SystemFilters) in a redundant (Type) cast, I remove that too. Member dispatch has to stay identical. Since these members are overridable, a direct call still reaches the derived override, and there is no cast left to throw. Tests should confirm that each view's GridLabel matches its main view's grid label, that the Alumnus new-form items still include the AlumnusID fieldset and the extra data fields, and that the compact Save is the same action as InquiryView's.